Deleting an order line that has already been updated leaves it behind: it is only marked Deleted, and record lookups that read every row then trip over it. Deleting all lines of an order also removes only the first one, and an order with no lines throws. Deletes should take rows out completely.

Today Delete calls DataRow.Delete on the first match from Select. A row still in the Added state is removed from Rows at once. A row that Update has accepted is only marked Deleted, so it stays in Rows until AcceptChanges. Queries that walk every row of Order_Details, probably Select_Record, then meet a Deleted row and fail when they read its values. The overload that deletes by Order I D has two more problems. It deletes only rowDelete(0), so an order with several lines keeps the rest. With no lines, index 0 throws.

I could call AcceptChanges after Delete. That would also commit every other pending change in the table, so I will use Rows.Remove on each matched row instead. By-ID Delete still throws when nothing matches, as its summary says. By-order Delete loops over every match, so an order without lines simply removes nothing. The same change is needed in the other copy of Order_DetailsData, and its comments should be adjusted to match. A test should cover update-then-delete followed by a lookup, a multi-line order losing all its lines, and an order with no lines.